Several small UI faults need fixing and pinning with tests. A save whose xp is beyond the last level's requirement shows level 0 with an empty bar, not the top level with a full bar. A notification raised while notifications are held back, for example during the tutorial, still shows up on screen. Stopping a worker's speech bubble leaves its overlay mark visible. I also want a check that the "You can upgrade your tap power!" card appears once the next tap tier is researched and its cost is held.

When the level lookup runs past every entry in the levels table, it falls through and sets currentLevel, groundXp and targetXp all to 0. A player past the last threshold is therefore shown as level 0. I'll make that fall-through use the last index of levels.dataArray and set targetXp to that entry's Xpneeded, rounded, so the bar reads full. Capping at the top entry beats extending the table, because there is no defined level beyond it. The test sets exp to the last Xpneeded plus 100 and expects the XpLevel text to equal levels.Length - 1.

For held-back cards, the suppression branch in the notifications manager destroys the card's button and removes the card from the sorted list. The card object itself stays alive and its decay coroutine keeps running. Because it is never sorted, it is probably left at whatever position it was spawned at, which is on screen. I don't want to destroy or disable the card, since the decay coroutine is what cleans it up. So the simplest fix is to give it offScreenPos as its target when it is suppressed. The test calls CallNotification with a null sprite while notifications are held back in a fresh game. It waits half a second, finds the card by its text, and expects its localPosition to equal offScreenPos.

StopSpeechBubble currently disables only the bubble and speech and leaves overlaySpeech active. It should deactivate the overlay's game object as well. The same test covers this by making granddad at the dye station talk and then stop, and it expects DadSpeechOverlay to be inactive. The tap boost check starts fresh with exactly the first tier's cost and lets time pass. It then sets the researched stat for that tier's unlock and asserts that the card text is on screen.